The base rendering surface keeps its pixel height in an internal field called `versionList`. The name says nothing about height, yet every derived surface and stream processor reads it to size bitmaps, build `Bounds`, loop over rows and work out stream lengths. The class summary even has to explain that Width and Height come from `pixelWidth` and `versionList`. The field should be renamed to say it is the pixel height, matching `pixelWidth`, so the surface code is easier to read and harder to misuse. Behaviour must not change.

Today the base surface stores its width in `pixelWidth` and its height in `versionList`. Several aliases sit on top of the pair: `stride` and `m_width` wrap `pixelWidth`, `height` and `m_height` wrap `versionList`, and there is a public getter returning `versionList`. The field is also copied when a surface is cloned and reassigned on the grow path once the union bounds are installed. Derived surfaces use it as the height everywhere: in constructors that allocate `width * height` buffers, in `Bounds = new BoundingBox(x, y, x + pixelWidth, y + versionList)`, in `LoadMemory` loops, in row-by-row output, and in stream processors that compute `queryPosition` from width, height and bytes per pixel. The code has no notion of a "version list", so the name is simply misleading.

I'll rename the field to `pixelHeight` and keep the existing wrapper properties. Replacing uses with the `height` or `m_height` properties would also work, but the derived code already reads `pixelWidth` directly. A matching direct field keeps that code symmetric and avoids touching more than needed. The summary comments on the base class and on the four-byte surface also mention `versionList`, so they change too.

The field is internal, so all references are inside the assembly. Every reader and writer in the rendering surfaces and processors has to switch in the same step or the build breaks. Other places I haven't checked, such as the image conversion helper that passes the height to `OpenImage`, need a look as well. Because the rename changes no meaning, existing tests are the real check. A useful test builds a surface of a known size, for example 10x5, and pins the `Height` getter, `Bounds`, the buffer length and the stream length, then checks that a cloned surface and a grown surface report the same height as before.